When the server answers an equipment breakdown (recycle) request, the client does not react: the equipment module does not handle the server's breakdown response, so recycled items stay in the local equipment data and the UI goes stale. Recycle results should update equipment state like the other equipment operations do.

EquipModule's Init registers onCmd handlers for the bag list, appraisal, intensify, cultivate, wash, replace (S_ReplaceEquipAttribute) and lock (S_BagEquipLock), followed by the wing handlers. Nothing listens for S_EquipBreakDown. The server's reply to a recycle request is therefore dropped, and EquipDB keeps the broken-down equipment. The fix follows the existing pattern: register S_EquipBreakDown next to the lock handler and point it at RefreshRecycleEquipMore. I still need to check whether that handler exists in the module. If it doesn't, I'll write it the way LockEquip and the others are written, so it applies the response to EquipDB. Routing the response through this module keeps every equipment mutation in one place, which is better than patching the bag from the UI that sent the request.

I'll also update the class summary so it lists recycle with the other handlers. A test should send an S_EquipBreakDown response and check that the recycled items are no longer in EquipDB. It should also check that the other registered handlers still work.